The hint icons on the item/skill panel show up in exactly the wrong situations. When a second skill comparison is available, the hint icon stays hidden, yet it appears when there is nothing to compare. The thorns hint icon appears in its fallback state with no value beside it. The pickup highlight root is hidden exactly when it should pop in. The icons and highlight should appear only when they carry meaning.

In the branch where the comparison data exists, the code assigns `_hintIc.texture = i2` and then hides `_hintIc`. In the else branch it shows `_hintIc`. That is inverted: the icon is hidden when it has a real texture and shown when there is nothing to display. The thorns fallback has a similar fault. It hides `_blank1` and `_hintValThorns` but leaves `_hintIcThorns` active, so a bare icon appears with no value. In the pickup block, when `_obj.can_picked_up` holds and any of the action, HP or thorns flags is set, `ss.Root` is deactivated right before the code kills its tween, resets `localScale` to one and restarts the scale tween. That animation can never be seen.

The fix is to flip those four booleans. `_hintIc` should be active in the data branch and inactive in the else branch. `_hintIcThorns` should be inactive in the thorns fallback, and `ss.Root` should be active in the pickup block. I am leaving the surrounding logic alone. `_hintVal` still follows `!del`, and the tween restart stays as it is. Tests should check four things: icon visibility with and without a comparison skill, that the thorns fallback leaves all three thorns elements hidden, and that the pickup root is active when the animation starts.